The DeviceSynergyState and DeviceSubWorkState enums are declared inside the same file as the DeviceSynergyStage class. That makes them hard to find and clutters the class file. Each enum should live on its own, with every existing user still compiling and behaving exactly as before.

Right now the file opens with two enums ahead of the DeviceSynergyStage class. DeviceSynergyState has None and Dragging, with a comment about its use as bit flags. DeviceSubWorkState has Normal, Openning, Openned and OpenFailed, and its comment notes that Normal is the fallback from GetSubWorkState. Neither enum belongs to the class. They are shared model types that happen to sit in its file, so I am moving them out, probably one file each. The other option would be to nest them inside DeviceSynergyStage, but that would force every caller to qualify them with the class name. Moving them keeps references unchanged.

The new declarations have to stay in the ContinuityAppControlCenter.Models.DeviceModels namespace. Member names, order and implicit values must also stay the same, and the doc comments should travel with them. That way nothing that casts, compares or persists these values shifts. The bit-flag concern in the comment is a separate fix and is not part of this move. The check is that the solution builds with no reference edits and that each member's numeric value is the same as before.